The test harness can only start the tutorial. There is no simple way to open a story level from the menus on a save that has already finished the tutorial. Tests of the new story levels need that entry point. They also need the block placed by the "hit a block" helper to go away after the death, so that it does not stay on the road for what comes next.

Today the Session helper builds games, and HitABlock clears invincibility, places a "block" 10 ahead and waits up to 1 second for the player to die. The block it places stays in the scene, so anything that continues afterwards (a revive, a restart) would probably run into it again. I keep the object that Place returns and destroy it once the wait ends. A fixed position would not help, because the player is still standing at it after the revive.

For level tests I want a static entry point that mirrors how a player reaches a level. It marks the tutorial done and unlocks the requested level on Data.Self. Then it clicks challenge, play, the level's number and start, and waits half a second so the scene loads. Clicking through the menus, rather than loading the scene directly, also exercises the level list and its unlock handling. A test should check that after Session.Level(0) the "level 1" scene and the MapManager exist. It should also check that a run can reach the level end.